The configuration class has two methods for moving values between the form and the fields: VariablesToDooflotchies and DooflotchiesToVariables. "Dooflotchies" means nothing to anyone reading the code. Its only meaning comes from the doc comments, and those comments call these things controls. The names should say plainly that the methods copy fields into form controls and parse form controls back into fields. Every caller and reference has to keep working. Two small cast oddities in the OffTime conversion are worth tidying at the same time. Displayed and saved values must not change.

The config class exposes two internal static methods. VariablesToDooflotchies writes the loaded fields into the form's text boxes and check boxes through mom, and fills the derived speed boxes. DooflotchiesToVariables goes the other way. It parses each control with Convert.ToInt32 and copies the check box states across. It throws on text that is empty or not a number. The load path calls the first method after every field is read, and the save path calls the second before it opens the StreamWriter. Because that call throws, a bad control means nothing gets written. The word in the names is unclear, and the comments around these methods already say "controls". So I'm renaming them to VariablesToControls and ControlsToVariables. I considered adding better comments and leaving the names alone, but every call site would still read badly. The methods are internal, so a plain rename is cheap.

The rename has to go everywhere the names appear. That covers the load and save paths in this file, and the comment in the bit-width parsing that tells maintainers the captions set in VariablesToDooflotchies must keep the "32" substring. It also covers the form code, which calls the parse method inside a try/catch and calls the display method when ReceiveConfigFault equals 30. The tests use Assert.Throws<FormatException> on the parse method. A leftover reference would fail to compile, so the build catches any I miss. Other projects or reflection-based lookups probably don't use these names, but I still need to check that with a search.

OffTime has two redundant casts. On display, the code casts OffTime to double before dividing by 210d. That cast adds nothing, because an int divided by a double literal is already promoted to double. Without the cast the result is identical: a stored 90 still shows as 0.43 and 210 still shows as 1. On parse, the code rounds d times 210d and then calls Convert.ToInt32 on a value already cast with (int). That outer call is a no-op. Assigning (int)d directly keeps the truncation of the already rounded value. Anything unusual, such as a very large or non-finite d, goes through the same (int) cast as before, so overflow behaviour stays the same. Text that is not a number still throws earlier, at the parse into d.

The tests need to keep confirming that a non-numeric error gain like "12x" and an empty OffTime box both raise FormatException from ControlsToVariables. A round trip test would also help: set OffTime to 90, call VariablesToControls, then ControlsToVariables, and check that 90 comes back. That pins down that the cast cleanup leaves the rounding unchanged.